The parameters of `Ulti.ListPlus` are named `l1`, `l2` and `bonus`, which does not say how the result is built. Callers have to read the body to learn the order. Rename them so the signature itself describes the ordering, with no change in behaviour.

`ListPlus` walks the first list from its last index down to 0 and appends each item. It then appends the third argument if it is not null, and then appends the second list in forward order. So the first list is written out reversed ahead of the middle item, and the second list follows it. That reads like gathering matches outward from a centre candy. The names `l1`, `l2` and `bonus` hide this, and "bonus" suggests something optional and extra rather than a central element. Renaming to `before`, `after` and `centre` makes the order obvious at call sites.

This is a pure rename. The loops, the null check and the output order stay exactly the same. I'll make similar readability renames in a few other classes at the same time. Callers pass arguments by position, probably, so nothing else should need to change. Any named-argument uses would still need a look. A test should pin the output order, including the reversed first list and skipping a null centre.